In the "Priložene isprave" (box 44) form, choosing a customs-office ruling (rešenje KC) when no row is selected adds a new row. Choosing the ruling a second time then adds yet another row, when it should update the one just created. The user ends up with duplicate ruling entries. Repeated choices should leave exactly one row holding the ruling's data, and there should be a test for this.

Right now the ruling handler in frmPrilozeneIsprave calls EndCurrentEdit. It then takes the row behind dtgvIsprave.CurrentRow, if that is a DataRowView. If there is none, it calls _Tabela.Rows.Add() and fills in CI, VrstaIsprave, BrojDok and Godina. The grid's current cell stays where it was, which with an empty grid means no current row. The newly added row never becomes current. On the next choice CurrentRow is probably still Nothing, so a second row is added. The fix is to move the current cell to the first cell of the grid's last row right after adding the new row. That way the next choice finds it and overwrites it. I'm not changing the "no current row → add" rule itself. That rule is what lets a user add a ruling without first creating an empty row.

The test opens the form with a fresh clsNaimenovanje, PIB "101987654" and postupak "40". It clicks cmdResenjeKC twice. Each time the KC dialog answers by selecting row 0 of dtgvSifarnik and sending Enter to frmSifarnikKC_KeyDown. The test asserts that no message boxes appear, that dtgvIsprave ends with exactly one row, and that its BrojDok is "148-01-2026". That value probably comes from the test fixture set up in PripremiProgram, which still needs checking. Counting grid rows assumes AllowUserToAddRows is off. Otherwise the placeholder new row would change the count, and "last row" would point at it, so that setting needs a check too.